Swapping to the laser after its textures have been loaded leaves it with no textures. Each new laser recreates the shared texture storage as empty, so anything built after loading has blank textures and fails when it is positioned or drawn. Loading textures should hold no matter how many laser instances are created, or in what order.

Right now the WeaponLaser constructor assigns fresh arrays to the static fields texturasArma and texturasAnimacion, sized maxAnimacion + 1 and _maximoFramesAnimacion + 1. Those fields are shared by every instance, so Load only works once a laser exists, and each later construction (a weapon swap, for example) throws away what Load filled in. Inicializa or draw on that new laser then probably hits null entries. WeaponGunB has the same pattern and needs the same fix.

I'll allocate the arrays once, where the static fields are declared, each with four slots. That matches the four textures Load stores per array and the frame counters that wrap after 3. The constructor then stops touching them. I'm not resetting them inside Load instead, because the constructor would still wipe them afterwards. I also need to update the doc comment on the static texture fields, since it describes the old behaviour. A test should call Load first, construct the weapon afterwards, and check that Inicializa and draw succeed with the loaded textures.